The fade-on rate validation error tells users the accepted upper limit is about half of what the field really allows. Values above that printed limit are accepted, so the message is misleading. The error should state the true maximum the input accepts.

Right now the fade-on rate parser rounds the entered value times 4. It rejects the result only if it is below 0 or above ushort.MaxValue, and otherwise stores it in FadeOnRate as a UInt16. So the real upper bound in user units is ushort.MaxValue / 4. Both PreValidationException throws, the out-of-range one and the one in the else branch for unparseable input, pass short.MaxValue / 4 as the upper bound in the message. That is roughly half the real limit, so the text contradicts what the check enforces. The fix is to make the message argument match the check: use ushort.MaxValue / 4 in both throws. I won't touch the range check itself, since ushort is the correct type for the stored UInt16.

The message key used is FadeOffAcceptRangeValidationError even though this is the fade-on path. That is probably worth a look, but it is a separate issue. The fade-off parser probably has the same short/ushort mismatch and should be checked too. A test should enter an out-of-range value and an unparseable one, and assert that each raised message carries ushort.MaxValue / 4 as the maximum. It should also check that a value just under that limit is accepted.